The static field on MainWindow that holds the currently selected tree node has an unreadable name, YPMBulAOhq. Every form and helper that reads the node's Tag array (ids, names, item type, flags) goes through it, so the code is hard to follow and easy to misuse. It should be renamed to something meaningful across the whole project, with no change in behaviour.

Today each caller reads MainWindow.YPMBulAOhq.Tag, casts it to object[] (or Array in the zone check) and takes an element by index. In this file the two WriteAuditTrail calls that log "Saved" for SystemClockingTypes pass element 1 as one argument and element 0 as the last. Elsewhere, index 3 is read as an item type, role or flag and index 4 as a zone kind. The name gives no hint of any of this. Comments in several callers describe the field as a department box, company combo, schedule control or TimeZoneSource. Only two call it the selected tree node or item, which is probably what it is. I am choosing selectedNode to match that and to sit beside the existing selectedVisualMapID.

This is a rename only. The casts, indices and ToString calls stay exactly as they are. The declaration in MainWindow and every reference must change together, or the build breaks. I still need to search for any reference outside the files I am already editing, and for any use by reflection or from XAML. Comments that mislabel the field are worth correcting once the name is clear. The only real check is that the project builds and that no old name remains.